The tutorial test HUD is assembled in two places. The shared builder makes the message panel and the focus mask, but the supply points panel with its focus marker is only added afterwards in one setup, which then fills scene fields a second time. Every tutorial scene should get the same complete HUD from one place. The three chains' end-of-tutorial checks should also be identical: session ends early, map unloads, main menu fully visible.

Right now `TutorialHUD()` creates the message panel with its text, hint and proceed button, plus the focus mask, and calls `SceneFields.Fill(hud)`. Back in the setup, after `TutorialHUD()` returns, a `SupplyPointsPanel` child with a `UIFocusMarker` of type `eFocusMarkers.SupplyPoints` is attached, and `SceneFields.Fill(hud)` runs again. That split is why the second fill exists: the panel comes after the first fill, so its fields would not be wired otherwise. The panel belongs to the tutorial HUD because the advanced chain's supply step points at it. I'll create it inside `TutorialHUD()` next to the mask and before that function's single fill, drop the extra lines from the setup, and update the summary comment. I could keep adding it at the call site, but then the builder's summary stays incomplete and any other caller would have to remember to add the panel and fill again.

On the test side, the three chain tests each repeat the proceed, unload and main-menu checks, and they check different things. I'll pull these into one helper. It waits for unload to complete or an error, then runs 60 more frames and checks for no errors. It asserts `eSessionEndType.EarlyExit`, that the main menu is active, and that the menu's CanvasGroup alpha is 1. The frame budget stays a parameter because the session chain waits up to 2000 frames, not 1000.